When a task's state machine moves on, the method buttons that depend on it do not follow. A trigger button that is not offered in the current state can stay disabled after a transition makes it valid. The buttons should track state changes as well as value changes.

In the OCL support code that decides whether a method can be called, the state subscription (sm.SubscribeToState with the ResubscribeSubscriber) is made only inside the branch that handles a matching trigger. When that branch is skipped, the result stays false and no state subscription exists, so probably nothing re-evaluates the query when the state later changes. I'll move the subscription up so it happens whenever the instance has a StateMachine, still guarded by a non-null ResubscribeSubscriber, before the trigger lookup. That covers every path, not just the matching one.

The test model needs a two-step machine to exercise this: Open --Start--> Started --Finish--> Finished, with a Start trigger method on Task. In the methods-tab test I'll assert Finish starts disabled, click Start, pump, and assert Start is then disabled. The states-tab test must now call task.Start(), with a Pump before and after, before clicking Finish, because Finish no longer leaves Open.